The painter keeps a second way of stamping strokes: a brush texture applied by its alpha instead of the round pen. As far as I can tell, nothing ever passes a brush, so this path is never used. It still has to be read and kept working, and its documentation promises behaviour nobody relies on. I'd like the painter to draw only with the round pen, with the docs saying so. Existing calls to `Drawing` should keep compiling and behave exactly as they do now. That keeps the class smaller and easier to reason about.

Right now `Drawing` takes an optional `Texture2D brush` and passes it to `Stamp`, both for the first point of a stroke and for each interpolated step toward the new point. `Stamp` branches on it. With a null brush it fills a disc of radius `brushSize` around the rounded centre and returns. With a texture it walks every texel, reads `GetPixel(bx, by).a`, and for each positive alpha writes a pixel offset by half the brush size. When painting it scales the pen colour's alpha, and when erasing it uses the pen colour as is. I believe every caller passes null, which would make that second loop dead weight. I'll confirm this with a search of the call sites before relying on it.

My plan is to drop the brush argument from `Stamp` and keep only the disc loop. The alternative is to keep the texture branch "just in case". That means keeping a code path with its own untested quirks: the erase/paint asymmetry, and the need for a readable texture for `GetPixel`. No user gets anything in return. I'm not changing how the disc is drawn. The condition `dx * dx + dy * dy <= brushSize * brushSize` and the colour from `PenColor()` stay as they are, so existing strokes look identical.

I'm leaving `Drawing`'s public signature alone, including the `brush = null` default and `isWorldSpace`. That way no caller has to change, and any call that does pass a texture still compiles. Such a call would now get the round pen, which is a silent behaviour change. That is why I want the call-site check first. The doc comment has to change too: it should say the round pen is used and that callers pass a null brush, rather than describing alpha stamping.

For tests, I'd pin down that a single `Drawing` call followed by `EndDraw` produces a filled disc of radius `brushSize` at the mapped point. A `brushSize` of zero should still set exactly the centre pixel. A drag between two points should leave a continuous line of discs. Erase mode should still clear pixels through `SetCanvasPixel`. I'd also add one case that passes a non-null texture and asserts the result matches the null-brush result, to record the new contract.